Across the item-handling code in DetailWindow and a few neighbouring classes, values that are already ints are still cast to int before they are passed to calls like RemoverItemCount, AddItem and LearnAbility, or added to gold. The casts change nothing and suggest a type mismatch that does not exist, which makes the sell, skill-book and material-combine paths harder to read. They should be dropped, with behaviour left exactly as it is.

In DetailWindow, resCut comes from Mathf.Min(_item.count, _count), curUseCount from Mathf.Min(mItemInfo.count, curAbility.GetMaxNeedExp()), and newCount is already passed uncast as newCount * 4 right next to where it is cast for AddItem. Each is declared as int, so the (int) casts around them are no-ops. The same pattern shows up elsewhere. In Utils there is a storyID cast, in IapManager a tripleExpCount cast, and in PlayerStage there are mobBuffID and nameLid casts. In AbilityInfo, PlayerInfo.instance is cast to PlayerInfo before calling GetAbilityParam. Probably these fields were int all along, or became int at some point, and the casts stayed behind.

I'm only removing the casts, not restructuring the code. If a source field were a float or long, removing the cast would fail to compile instead of silently changing meaning. So the build itself confirms that none of these is a float or long, though not that each call keeps resolving to the overload it hit before. I'll still check that RemoverItemCount, AddItem, LearnAbility and AddStory have no other overloads that could now be picked. There is no behaviour change to test beyond that. The existing sell case, where 3 of a 2-stack at price 50 removes 2 and pays 100, should still give the same gold, and using a skill book should still consume min(count, needed exp).